Two faults in the cropping form need fixing. First, pressing Cancel in the Save dialog still writes an image file, named after the preset "Image", so users cannot back out of a save. Second, on a machine whose locale uses a comma as the decimal separator, the default X and Y scale of 0.8 is probably misread, and a single shot no longer comes out at the expected cropped size. Cancel should write nothing. A shot taken with the default settings should be the same size under any locale. Tests should cover both cases.

The existing save test only passes because of the first bug. Its timer closes every modal window unanswered. The Save dialog keeps the preset file name "Image" and whatever FilterIndex the test set. The form then writes a file called plain "Image" in the current directory, and the test reads that file back. So a cancelled dialog still saves, and the test treats that as success. In the form, the fix is to keep the result of saveFileDialog1.ShowDialog() and save only when it is DialogResult.OK and the file name is not empty. Once that is done, the old test has nothing to read. It has to answer the dialog properly instead of closing it.

To do that, I give the test a DialogResult field that tells the timer how to answer each box. When the field is OK, the timer presses the box's AcceptButton. Otherwise it closes the box as it does now. I keep Cancel as the default so that every other test, and the message boxes they collect, behaves as before. Pressing the accept button is closer to what a user does than setting a result by reflection. I expect the dialog to add the extension for the chosen filter, so the files become Image.tif, Image.bmp and Image.jpg. The test checks each one for its format GUID and the 384 by 288 size, then deletes it. The dialog may not follow Environment.CurrentDirectory, so I also set the dialog's InitialDirectory to the temporary folder. After the loop, I set the answer back to Cancel, click Save again and assert that the folder is empty. That pins the cancel fix directly.

The locale problem probably comes from the form's start-up code. It sets textBox_XS and textBox_YS to the literal "0.8", but the parsing presumably uses the current culture. Under de-DE the dot is not the decimal separator, so the value is likely misread and the crop size comes out wrong. Writing 0.8.ToString() formats the default the same way it will be parsed. I prefer that to forcing the invariant culture when parsing, because users type their own scales in their own locale.

The test for this has to build the form after switching the thread culture, since the defaults are written when the form starts up. So the form field can no longer be readonly. The test saves the culture, sets de-DE, closes the existing form, creates and shows a new one, and runs the existing cropped-shot assertion. A finally block restores the culture so that later tests on the same thread are not affected. Disposal should still close whichever form is current, but that needs a check.

Separately, the callback path and timer1_Tick replace pictureBox1.Image without disposing the old bitmap, so each frame probably leaks one. I dispose the previous image before the new one is assigned, taking care not to dispose the bitmap that is being assigned. None of these tests checks that directly, but the repeated saves and shots exercise those paths.